When a user types a number the grid cannot take, such as "2,50" in a price (the program expects '.'), Tab refuses it with a message. Clicking Zapisz straight after typing does not: the save goes ahead even though the cell's edit could not end. Saving must refuse in the same way, leaving the row in edit with the typed text and the stored value unchanged. Separately, in P1's Nieobecności, an agreement picked from a new row's "Umowa" list with Down and Return is lost when the cell is left by Tab. It must keep the pick.

In the controller's save path, the grid's current cell is ended with `panel.Grid.CurrentCell.EndEdit()`, but its result is ignored. When the text cannot be parsed, the renderer refuses it with its message and the cell stays in edit. Because the refusal is ignored, the save carries on, calls `BeginUpdate` and writes the row. What gets written is probably the old value or whatever the cell last held. Either way the user sees a refusal and a save at once, and the typed text no longer agrees with what is stored.

The fix in the save path is small: if `EndEdit()` returns false, return false before `BeginUpdate`. That return has to come first. The comment there says a message sent with 0 must be matched by one sent with 1 on every exit path. Leaving before that pairing starts keeps the pairing intact, and avoids adding a special cleanup branch.

The control's other leaving path has the same gap. It checks a few conditions, then runs `ControlPanelController.RunAlgorCv(3, mappingName)` and calls `Grid.MyLoosingFocus(false)`. Nothing ends the edit first, so step 3 can run against a cell whose text was never accepted. I will end the edit there as Tab does. If it is refused, I call `MyLoosingFocus(false)`, set `cancelEventArgs.Cancel`, and return, as the branch just above does. I prefer relying on the cell's own `EndEdit` to parsing the text again in either caller, because the renderer already owns the rule and the message. Duplicating the check would risk two different messages, or one path accepting "2,50" as 250.

Edge cases: Zapisz followed by Tab must each refuse and each show exactly one message, so there are two dialogs in total. The row must stay in edit (`ControlPanelController.IsEdit`), and the cell must stay on "cena0" with "2,50" still in its text. The stored price must stay at its earlier value. For that, the test line needs a known `cena0` of 1 to compare against, so I will insert it with that price.

The list cell is a different bug. On a new row in PR14C, the user opens the "Umowa" combo with Down, moves with Down, confirms with Return, and leaves by Tab. The pick is then lost. My guess is that while the list holds the focus, setting its text is taken as a change of the cell, and that later resets or overrides the chosen `id_ka_umowa`. The cell should treat only the pick itself as the change. The fix lives in the grid combo code, probably around `MyGridComboBoxCellRenderer` and its list, and that still needs a careful look before I change it.

Tests: I will extend `ANumberWithACommaIsRefused` to click TBSTDSAVE through the lines panel's own strip right after typing. It should then assert one dialog, edit mode still on, and `cena0` still 1 in the database. It should then press Tab and assert a second dialog, with the column, editing state and control text as before. A new test will log in a fresh user, insert an employee and one agreement, open PR14C, and add a row. It will pick from the list using the renderer's `Lb`, press Tab, and assert that the current column is `d_od` and the cell value equals the agreement's id. Cleanup cancels the edit, answering its prompt, disposes the form, and deletes the inserted rows so other tests in the collection are not disturbed.